The CPU and hardware detection block is awkward to read. The NEON check spells out the full namespace while the x86 checks next to it use short names, and the step comments carry leftover numbering. The code should read consistently, with hardware detection behaving exactly as it does now.

Right now the detection block checks Avx512F, Avx2, Bmi2 and Sse42 by their short type names, then checks System.Runtime.Intrinsics.Arm.AdvSimd by its fully qualified name. That one line stands out and makes the list harder to scan. The section comments, "1. Enhanced CPU Feature Detection" and "2. WMI Queries for RAM and GPU", read like an outline, and "Enhanced" describes nothing. I want plain labels such as "CPU feature detection" and "WMI queries for RAM and GPU", which match the unnumbered "RAM (Win32_OperatingSystem)" comment further down.

To shorten AdvSimd, the file needs a using directive for System.Runtime.Intrinsics.Arm. I still need to check whether the file already has one, and add it if not. AdvSimd has no other namespace to clash with, so the short name is fine. Nothing changes at runtime. The flags list, the "NEON" string, the "Standard" fallback and the WMI queries all stay the same. The only real check is that the file compiles and the reported flags are identical. No new test is needed.